The users list controller no longer builds against the current domain and filter library. It refers to additional-field types by names the field-type enum no longer has. It constructs the manager filter and the "blocked" filter with argument lists their constructors no longer accept. Several of its namespace imports point at namespaces that are unused or gone. The controller should compile again and build the same user filter as before: the Director condition, the blocked flag, and one condition per numeric, date, list and custom-HTML additional field. This matters because the whole web project is blocked until it builds.

The controller builds its user filter condition by condition. Under one branch it adds a UserManagerFilterCondition on "ManagerId", labelled with the Company.Director resource. That condition takes the ordered users, the current identity, a lookup URL and a select URL, and then "Id" and "Name". It also adds the phone, position and archive conditions, a UserBlockedBoolFilterCondition labelled with the User.IsBlocked resource, and the executor role condition. It then loops over the user's additional fields and switches on the field type, creating an Xml bool, numeric, date or string condition for each one and placing them all in the "Common.AdditionalFields" group.

Three things stop this from compiling. The switch uses FieldType.Number, FieldType.List and FieldType.Html, but the enum now names those members Numeric, Select and CustomHtml. The two filter condition constructors now take one more string argument than the controller passes. And some using directives, such as AlraNix.Mvc.Providers, AlraNix.Web.Infrastructure.Table, AlraNix.Domain.Queue and AlraNix.Common.Sort, probably no longer resolve or simply aren't used. The other controllers are getting the same treatment: unused usings dropped and calls widened to match new constructor signatures.

For the enum, I rename the case labels and leave each branch body alone. Numeric still maps to XmlNumericFilterUserCondition. Select still runs the per-field combo box lookup on dc.UserFields. CustomHtml still maps to XmlStringFilterUserCondition. I could have collapsed CustomHtml into the plain string branch, but keeping the cases separate keeps the change small.

For the two constructors, I pass an empty string as the new trailing argument. What that parameter controls is not clear from this call site. Passing "" is the most neutral value I can give it, and it avoids inventing a URL or other configuration for it. The task controller passes real lookup and select URLs to its new parameters. Nothing here suggests the users page needs anything extra, so I prefer the empty value to guessing.

For the usings, I remove only the ones this file doesn't need: the Sort, Queue, Mvc.Helpers, Mvc.Providers, ResponseResult and Table imports. I keep the Filter, Domain, Services, Helpers, Security, Controller and State imports, which the code still uses. I still need to build to confirm nothing in the parts of the file I'm not touching relied on the removed namespaces, for example an extension method from AlraNix.Mvc.Helpers.

The edge cases are mostly about the renamed enum members. If the enum's underlying values changed, not just the names, then stored field types in the database could map to different cases, and I still need to check that. I also need to confirm that the switch has no default branch that would silently absorb a type that no longer matches. A test should build the filter for a user with one additional field of each type and assert the following:
- each field yields exactly one condition of the expected Xml condition class, keyed "Data_" plus the field id, in the additional-fields group;
- the blocked condition is present;
- the Director condition is present only under its existing branch, and it still uses the lookup URL "service.ivp/findparticipants/0" and the select URL "user.ivp/select?reset=true&tb_mode=all".